When a proxy operation fails before its service client has been created, for example because authentication throws, the error handler itself crashes with a null reference. The original error is then never logged, the status is never set to "FAILED", and the caller gets an unrelated exception instead of the documented failure result. Every wrapper in the operation proxy classes should handle a failure at any stage the same way: release the channel if there is one, log the real exception, and report "FAILED" with the usual output result.

Every operation wrapper in this class, and in the sibling proxy classes, uses the same catch sequence. It calls objOperationServiceClient.Abort(), then WriteLog(stringInfo, ex), then sets stringStatus to "FAILED", then calls GetOutputResult to fill the output string. The comments explain the ordering: aborting first discards a faulted channel without a graceful handshake, and it leaves the state Closed so the finally check skips a second Close. One comment also notes that failures "from authentication through Close" reach this block.

That is where it breaks. If GetServiceAuthentication or anything before the client assignment throws, the field can still be null when the catch runs. The unconditional Abort() then throws a NullReferenceException from inside the catch. WriteLog never runs, stringStatus never becomes "FAILED", and the query-style methods never reach their documented null return. A sibling file's comment already says this case "throws on null". Callers who test for the "FAILED" literal, or for null, get an unrelated exception instead, and the real cause is lost.

The fix I want is the smallest one that keeps the established order of abort, then log, then fail. I will guard each Abort with an explicit null check on objOperationServiceClient. I considered the null-conditional operator, but I would rather not depend on the compiler's language version for a mechanical change across many files, and the plain if reads the same as the surrounding style. I also considered moving the abort-and-log sequence into a shared routine. That would touch the out-parameter plumbing in every method and change more than the bug needs. Creating the client before the try would change when authentication runs, and I do not want to alter that.

Edge cases. When the client exists, behaviour is unchanged: Abort runs first and the rest follows as before. The comments also warn that the field may hold a client from an earlier call. A null check does not address that case; Abort will still act on whatever instance is there, which is a separate concern. The finally blocks reason about the channel being Closed after Abort. When the client is null and Abort is skipped, I still need to look at whether each finally block copes with a null client before it reads its State or calls Close. Otherwise the same crash just moves into the finally block.

The same pattern exists in the other operation proxy files, so they need the same guard in every catch. The comment in one of them that says the Abort "throws on null" must now say the call is skipped on null, so the comment matches the code. I will go through the remaining proxy files that are part of this sweep and leave the catch blocks otherwise untouched.

A test should force the authentication step to throw before any client is assigned. It should then assert that no NullReferenceException escapes, that the log receives the original exception, that stringStatus is "FAILED", that the output result is populated, and that the query methods return null. A second case should fault an existing client and confirm that Abort is still called exactly once, before logging.